The test suites drive FleetPanel screens through the same reflection steps in several places. They click a member tile, then 実行する, and answer the confirmation. FacilityTests has its own private helper that clicks only the first tile. JobTests copies the same code inline for the lab, and again for a single tile click on the formation screen. Any change to FleetPanel's private members means editing every copy. I want one shared way, usable from any test, to check some member tiles and run a FleetPanel screen. Each test should then state only how many members it uses.

At present FacilityTests carries a private RunCabin. It reaches into FleetPanel with non-public instance reflection. It reads SlotPictures and invokes SlotPicture_MouseClick on the first tile. It then takes the second label of BT_Button, asserts that it is enabled, and invokes CommandLabel_MouseClick inside an AnswerYes scope. The manage and negotiate tests both call it. JobTests' RunLab does the same thing for a ResearchPanel, looping over a number of members. The formation test in JobTests also repeats just the tile-click part. So the same reflection sequence exists in three forms, and what varies is how many tiles get clicked and whether the screen is then run.

The fix is to lift this into the shared TestGame module, as two public helpers. ClickMember clicks one tile by index. RunWithMembers clicks the first n tiles and then presses 実行する under AnswerYes. I split them because the formation test needs a bare tile click with no run. A single helper with a flag would be clumsier. I take the member count as a parameter rather than keep a one-member version, because the lab needs more than one member. RunLab can then shrink to its row pick plus a call to RunWithMembers.

In this file, RunCabin goes away. Both tests call the shared helper with the panel from Field(Map, ...) and a count of 1. With that, the System.Reflection import is no longer needed here and can be dropped. AnswerYes, Mouse and Field already resolve from the shared test code, and the helper moves along with them. I should confirm that TestGame imports System.Reflection, since the helper uses BindingFlags unqualified there.

The behaviour must stay the same. The Assert.True on the command label's Enabled state stays in the helper, so a panel that cannot run still fails loudly. The existing assertions on energy, gold and slot experience or unrest keep checking the outcome. A clean run of both facility tests and the lab tests is the check that nothing shifted.